When a cable line is laid, the point the user picks as the end of the line is not kept as a segment of its own, so the drawn line has no end-point block after its last segment. Laying should place the picked end point as a further segment following the last one. The end point should carry the line's layer and a zero length, so that it behaves like any other segment of the line.

The existing laying test expects three "Кабельная линия" blocks on layer КЛ-14, numbered 1, 2 and 3, with lengths 100, 50 and 50. After laying, the final picked point leaves no block behind. I want it to become a fourth block on the same layer, numbered 4, with a zero length property, because it marks the new end of the line. That makes the laying expectation four entries, "КЛ-14 4 0" being the last. The change itself belongs in the laying code, which probably lives in another file and still needs checking so that the numbering continues past the last segment.

Once the end-point block exists, two other tests stop working as written. КорректировкаСегмента takes the last object in ModelSpace as "the segment" to correct. That object would now be the end point, so I collect the objects into a list and take index 1, the second segment, which the end point follows. The layer-change test compares the layers of its collection against exactly two "КЛ-17" strings, and that count would be wrong with the extra block. A check that every element is on КЛ-17 pins the behaviour without hard-coding how many blocks there are. Together the tests pin down the new block's layer, number and zero length.